The map-management classes (Mapas and MapLayers) take their parameters under single-letter names such as a, b and c. This matters most in places like RemoveLayer versus RemoveLayerByOrden, and getlayer versus getorder, where one int is a layer index and the other is a visibility-order position. From the signatures alone a caller cannot tell which it is passing. The XML doc comments also refer to a param named "a". I want these parameters to have descriptive Spanish names that match the project's comments. The methods must behave exactly as they do now.

Today Mapas has a constructor taking a MapaF called a and an AddMap(string a = null) that falls back to the current count plus one as the name. MapLayers takes (string a, int b, string[] c) for the project name, index and list of files, and adds a Shapefile MapLayer for each entry whose extension is ".shp". Its two AddLayer overloads, RemoveLayer, RemoveLayerByOrden, getlayer and getorder all take a. The whole class keeps two index spaces: the position in Layers and the position in OrderLayers. getlayer turns an order position into a layer index and getorder does the reverse. With both parameters called a, the signatures hide which space each one expects. That is the real source of confusion here.

I'll rename by meaning. Map and project names become nombre and the file array becomes archivos. The constructor's int becomes indice, and shapefile paths become ruta with the colour as color. Anything that is a layer index becomes capa, which covers RemoveLayer and getorder. Anything that is an order position becomes orden, which covers RemoveLayerByOrden and getlayer. In the Mapas constructor, naming the parameter mapa shadows the mapa field. The body already writes this.mapa, so the assignment still goes to the field. The foreach variable a1 becomes archivo so it reads alongside archivos.

getorder already has a local called orden, which holds the order position it returns. I won't name its parameter orden as well, because that would collide and would also be semantically wrong, since the input is a layer index. capa avoids both problems. In getlayer, the locals y and y0 only copy OrderLayers[a] and return it. Collapsing that to a direct return of OrderLayers[orden] is a pure simplification, and out-of-range inputs still throw from the list indexer as before. I'm deliberately not touching the internal single-letter locals such as o, h, t, p, i, c, b and or. They are local, and renaming them would widen the change without clarifying any public contract. I'm also not changing any logic in RemoveLayer or RemoveLayerByOrden, even where it is hard to follow, because this should be a rename-only pass.

The one behavioural risk in C# is named arguments. If any caller writes something like AddMap(a: ...) or MapLayers(..., c: files), renaming the parameter breaks compilation. A search of the project for named-argument uses of these methods is still needed. Positional callers are unaffected, and the optional defaults on AddMap and on the MapLayers file array stay null, so calls that omit them still work. The XML param tags on both AddLayer overloads must be updated to ruta, or the compiler may warn about a param tag that does not match a parameter.

Everything else stays the same. The ".shp" extension filter is untouched, as is the insertion at index 0 in AddLayer, and AddMap still leaves SelectedIndex at Count - 1. The only textual risk is missing an occurrence of a inside a body, such as the comparisons t != capa and p > capa in RemoveLayer and i == capa in getorder. Any miss there would fail to compile rather than silently change meaning, since a would no longer exist in that scope.

Since behaviour shouldn't change, a test should fix the existing semantics. After adding several layers, getlayer(getorder(k)) should return k for every valid layer index k. RemoveLayer should delete by layer index and RemoveLayerByOrden by order position, and both should leave OrderLayers holding a consistent permutation of 0 to Count - 1. AddMap with no name should produce "1", "2" and so on. MapLayers built with a file array should include only the ".shp" entries.